The data-table types have moved: `RowDataContainer` no longer sits inside a `DataContainer` namespace, and the table and protocol types are reached through `RowDataContainer` instead of separate namespaces. The team-setup attribute panel still imports `DataContainer` and writes out `DataContainer.RowDataContainer....` everywhere, so it no longer compiles, and that blocks the whole project. The panel should build against the new layout and behave exactly as before. It should still show the dungeon's monster list, the guild boss and heroes-battle info, and the aura buff icons for the selected stage.

Right now this panel starts with `using DataContainer;`, and it also fully qualifies every table type. The `stageData` field is declared as `DataContainer.RowDataContainer.StageInfo.DataSegment`. `Set()` pulls a `DataContainer.RowDataContainer.DungeonInfo.DataSegment` from `GetLastSelectDungeonStageData()`. The two monster-list branches, `SetFriendBossInfo`, `SetHeroesBattleInfo` and the aura loop that fills `buffDic` all use `DataContainer.RowDataContainer.LinkInfo.DataSegment`, either as single values or as arrays. So the old namespace appears both in the using directive and at every type reference.

The cause is the reorganised data layer. `RowDataContainer` is now reached without a `DataContainer` prefix, probably at global scope. Other files in the same sweep drop `using DataContainer;`, `using files;`, `using proto;`, `using proto.api;` and `using TableData;`, and some add `using static RowDataContainer.TableData;`. Once that namespace is gone, the using directive fails with an unknown namespace, and so does each qualified name. Nothing in this file's logic is wrong. Only the type names no longer resolve.

The fix is to delete the `using DataContainer;` line and write each type as `RowDataContainer.X.DataSegment`. I considered a using alias that keeps the old spelling. That would keep a namespace that no longer exists alive as a name, and it would drift from how the rest of the codebase now writes these types. I also considered `global::RowDataContainer`, but that is only worth adding if something in scope shadows the name. The plain nested name is the shortest form, and it matches the other files. This file has no need for `using static RowDataContainer.TableData;` because it only touches `StageInfo`, `DungeonInfo` and `LinkInfo`, which hang directly off `RowDataContainer`.

Edge cases are mostly about name resolution. `LD`, `UnityEngine` and the `System` namespaces are still imported. If any of them declares its own `RowDataContainer`, the short name would bind to the wrong type or become ambiguous. I believe none does, but it is worth checking. The return types of the `TableManager` helpers also have to be the same `RowDataContainer` types, or the assignments will not convert. Those helpers are `GetLikInfosByStageID_AppearInfo`, `GetLinkInfosByStageID` and `GetLinkInfosByStageID_MonsterGrade`, plus `GetLastSelectDungeonStageData().DungeonData` and `.StageData`. I am leaving the misspelled `GetLikInfosByStageID_AppearInfo` alone, since renaming it belongs to a separate cleanup.

Other files need the same treatment. Any file that still writes `DataContainer.`, imports `TableData`, `proto`, `proto.api` or `files`, or relies on `System.Runtime.Remoting.Channels` will break the build in the same way. The search should cover every file, not just the ones I have already touched. The Unity compile has to come out clean as a whole, because a single leftover reference blocks everything.

Since this changes only names, a test should pin down that behaviour is unchanged. The project should compile with no missing-namespace errors. Opening team setup for a normal dungeon stage should still list one monster per link entry. A guild-boss stage should still show the boss name and HP from the first link entry. A heroes-battle stage should still show the grade-5 monster. The buff icon grid should still show the aura buffs collected from the stage's link entries, with no duplicate keys in the aura dictionary.